The XML parsing helpers that read a required child element store the current id in a local called `tilesetName` before building the "missing element" exception. The id is not necessarily a tileset, so the name misleads readers, and the temporary adds noise. Clean this up without changing the thrown exception or its message.

Each of the required-value helpers here calls `TryParseSingleXmlValue` with a relative XPath (`./{DefaultNs}:{name}` or `./{ns}:{name}`). On failure it does the same two steps: it converts `currentId` to a string in a local named `tilesetName`, then passes that local to `FormatXmlExceptionMessage` along with `$"<{name}>"` and `projectPath`. The local is used exactly once. Its name suggests the id always belongs to a tileset, but these are generic parsing helpers. I'll pass `currentId.ToString()` straight into the call rather than rename the local. The value is the same and it is evaluated at the same point, so the exception type and message do not change.

The same pattern sits in the sibling helpers that use the `//{name}` XPath in another parsing file. I'll inline those too so the two files stay consistent. Since behaviour is unchanged, the existing tests should be enough. If none exist, a useful one would check that a missing required element still throws `XmlException` with the same formatted message.